The desktop mouse can press, click and scroll UI controls, but it cannot drag anything. Holding a button on a control that handles drags and moving the mouse does nothing, so a part cannot be pulled from its inventory button into the build view with the mouse. Controls that expect the usual UI drag sequence should get it from the mouse. That sequence is a potential-drag notice on press, a begin once the pointer passes the event system's drag threshold, drag events while it moves, and an end on release. Without it, building with the mouse is not possible.

Today the custom mouse input handling goes through each button and works out its press state. On press it records the press position and raycast and runs pointer-down up the hierarchy, falling back to the click handler. On release it sends pointer-up, then a click if the pointer is still over the pressed object. Scroll goes to whatever is under the pointer. Nothing ever sets pointerDrag or dragging on the shared PointerEventData, and no drag handler is ever called. So any control using IBeginDragHandler, IDragHandler or IEndDragHandler is dead under the mouse.

There is one PointerEventData shared by all buttons, so per-button drag state has to live outside it. I'll add arrays next to m_MousePressed: one for the drag target, one for whether dragging has started. At the top of each button's pass I load that button's values into m_MouseData. On press I find the IDragHandler for the object under the pointer, clear dragging, and send initializePotentialDrag if there is a target. While the button is held, neither down nor up this frame and Input.GetMouseButton still true, a separate ProcessDrag method handles the rest. It waits until the distance from pressPosition reaches pixelDragThreshold, then sets dragging and sends beginDrag. After that it sends drag only on frames where delta is non-zero. The threshold check compares squared lengths and uses a strict less-than. If there is no EventSystem, the threshold falls back to zero.

On release, endDrag goes out only if dragging actually began. Then the drag target and flag are cleared along with the press. A press that never moved far enough just gets the normal pointer-up and click, which keeps ordinary clicks working. I'm not sending a drop to the object under the pointer, and I'm not blocking the click when a drag happened. The standard module does both. For now the inventory drag probably spawns its part from the drag handlers themselves, but that needs a check. Edge cases I can see: a press and release in the same frame never drags, and a drag target with no pointer-down handler still works because I look it up on its own.

Tests need a way to drive this. I'll add a helper that returns the screen point at the middle of a control on the overlay canvas. I'll add another that presses at the first point, nudges 20 pixels toward the next to get past the threshold, walks the path and releases. A third helper drags from an inventory button and reports the Part spawned, if it is still on a live robot. The existing build-view Click should now place the mouse at the middle of the viewport first, since the mouse position matters more once drags are tracked.

Tests should pin down a few things. A drag from an inventory button into the view places a part. A drag that ends where nothing can be placed yields none. A plain click on the view still behaves as a click with no drag events.